A local variable in the audio-session lookup for the video-pause feature is misspelled as `sessionCollectin`. This makes the code harder to read and search. It should be renamed to the correctly spelled `sessionCollection`. Nothing about how the default render endpoint's sessions are searched for a matching process ID should change. This is part of a wider cleanup of misspelled and unclear local names.

The method enumerates audio endpoints and discards the result. It then takes the sessions of the default multimedia render endpoint into a local called `sessionCollectin`. If that local is null or empty, the method logs "HPD video sessions can not find" and returns. Otherwise it loops by index and returns the first session whose `GetProcessID` equals `pId`. Null entries never match because of the null-conditional. The only problem is the misspelled local name, so I rename every use of it to `sessionCollection`: the declaration, the null/count check, the loop bound, the comparison and the assignment. The expressions themselves stay identical.

This is a pure local rename, so it has no effect outside the method and no callers need changes. The same cleanup fixes similar names elsewhere, such as `regNotity` and `HPDService`, and drops an unused counter. A test only needs to pin down that lookup behaviour holds: a null result when no sessions exist, a match on the right process ID, and null entries skipped.